Every report form's Generate method reads its values by first casting `record.Data` to an object array and then casting each element to string. The double cast is repeated on every field, and it hides the contract that record data is always an object array: a wrong shape only fails at run time. `OutputRecord.Data` should be usable directly as an object array in every form, this header form included, so the code reads cleanly. The printed layout must stay exactly as it is: the same columns, rows, widths and alignment for every field.

Right now `Generate` in this page-header form writes sixteen data-driven fields. Each one is read as `(string)((object[])record.Data)[n]`, with n running from 0 to 15. Index 0 is the full-width title on row 0. Indices 1 and 2 fill row 1. Indices 3 through 8 are the plant, cost-centre and responsible-material codes and names on row 2. Indices 9 through 15 fill the 30-wide column at position 243 on rows 3 to 9. The rest of the method is fixed text: the column headings and the dashed separator rules.

The outer cast to `object[]` exists only because `Data` is treated as a plain object. Every form I am touching fills `Data` with an object array anyway, and the comments in some sibling forms say so outright. The work is to rely on `Data` being indexable directly and drop the cast at each call site. This form is one of many. The same pattern sits in the continuation-line forms, the import and export forms, and the stock-sheet forms. They all have to move together, or the forms will disagree about the type.

I am keeping the inner `(string)` cast. The elements are still objects, and `TextField` takes a string, so that cast is what makes the call compile. A typed accessor or a per-form record class would also remove the noise. That would be a much larger change across every form and the code that builds records, with no gain for layout. Plain indexing keeps each line a mechanical simplification.

On edge cases, behaviour for well-formed records does not change. The same index goes to the same `TextField` call with the same x, y, width, height and alignment. A null `Data` still throws when indexed. A record with fewer than sixteen items still throws an index exception, here at the first index that is out of range. An element that is not a string still fails on the string cast. The only difference is that the "not an object array" failure moves from a run-time cast to the type of `Data` itself. The code that builds records for these forms probably already passes object arrays, but it still needs a look, especially any place that assigns `Data` something else. Some sibling forms carry comments saying a wrong shape "throws on the cast". Those comments probably need rewording once the array cast is gone, because only the element cast remains.

Nothing else in this file should move. The fixed headings, the separator strings and the note about column numbering all stay as they are. `Read` is untouched. In some sibling forms, `Read` is documented as sharing coordinates with `Generate`. Because I am not changing any coordinate, that pairing still holds.

A test should build an `OutputRecord` whose data holds sixteen distinct strings and run this form. It should check that each string lands at its exact position. Index 0 goes at column 0 of row 0, width 272. Indices 3, 5 and 7 are right-aligned in their 3-, 7- and 7-wide fields. Indices 9 to 15 go at column 243 on rows 3 to 9 in turn. The test should compare this output with the output before the change, for the same input, and they should match character for character. A second check should confirm that a record with too few items still throws instead of printing a partial header.